Three problems need fixing. Backing out of Settings with Escape leaves the volume slider on screen. A held Escape key can fire more than once. An AI car stopped at a traffic light, a zone limit of 0, gets undefined brake and gas values instead of full brake and no gas. The bus's arc preview only works with exactly ten spheres or a multiple of ten; with five, the positions come out invalid. The spheres also sit off-screen until the target first moves. Showing the preview should place every sphere on the curve at once, whatever the count.

Three things are wrong. NMenu checks Escape with Input.GetKey, so holding the key for several frames repeats the back action. Leaving Settings deactivates the sound and music buttons but never volumeScroll, so the slider stays visible on the main panel. In RCC_AICarController, the brake zone branch divides by maximumSpeedInBrakeZone for both brakeInput and gasInput. At a traffic light that limit is 0, so the inputs become infinite or NaN, and a clamped Lerp cannot be trusted to turn that into sensible values.

The arc preview has its own problems. SplineMove places sphere i at i * 0.1f / (spheres.Length / 10). That divisor is integer division, so any count below ten gives a divisor of 0 and the positions blow up. The spheres also move only when targetPos differs from targetLastPosition. ShowPreview just sets the flag, so the spheres stay at the -9999 parking spot until the bus moves.

The fixes are small. The divisor becomes a float, and ShowPreview places the spheres itself, including when the array is first created. For the AI car I guard the zero limit directly: brake is 1 and gas is 0. I prefer that to adding an epsilon to the divisor, because it states plainly what a traffic light means. Escape moves to GetKeyDown, and the Settings exit also deactivates volumeScroll. The test runner's key command needs an optional frame count so a held key can be simulated. The gizmo code in OnDrawGizmosSelected reads corners[0], so it should also skip an empty path.

In this test file, J22_ArcPreview becomes a theory over 10 and 5 spheres. A scene builder hook sets SpheresCount on the "arc" object before the route starts. The test asserts the spheres lie on curve.GetPoint(i / count) in three places: right after spawn, after HidePreview followed by ShowPreview, and after driving. A hide then show with no movement catches the stale-position case. The traffic light test asserts speed 0, brakeInput 1 and gasInput 0. The settings test checks volumeScroll is inactive after Escape, and the Escape test that holds the key for three frames proves a held key backs out only once.